When a signal-conditioning or power-supply module appears in a layout without its board, the PSSC comparer's placeholder parent board gets the wrong DS number. It should get a board of the module's own kind, so the migrated hardware tree matches the real hardware.

Today the PSSC override of GetParentOrDummy asks the base class for a parent. When the result is a "Board" whose DSNumber is 0, meaning a dummy, it copies it with GetDsNumber(ret). That derives the number from the dummy board itself, which has no real DS number, so it cannot reflect what kind of module needs the board. The module is what determines the board type, so the number must come from GetDsNumber(child). The copy and the surrounding condition stay as they are. Only the argument changes.

The test should pin down three cases. A power supply with only the control board present gets a dummy Board numbered 1651. A single-unit SC gets one numbered 1621. A multi-unit SC keeps the real control board as its parent, so no dummy is created when a genuine parent exists. GetParent for the power supply stays null, because only GetParentOrDummy invents boards. I'm also renaming the test to describe the dummy behaviour.